The project window cannot be opened yet. Its constructor calls a layout method that only throws, and so do every public method the rest of the application calls on it: loading a project into the window, marking which palette units are already placed, refreshing the system-information strip, and relaying out the diagrams. The window should show the project's name in its caption and point its canvases at the project. The palette should list only the indoor units not yet placed on each system's pipework. The info strip should show the active system, and a rebuild should relayout every diagram.

Right now frmProject is a shell. InitializeComponent, initalizeProject, initComponentSelection, updateStatus and reBuild all throw NotImplementedException. The constructor calls InitializeComponent, so the form fails the moment anyone creates it. The two split containers, scSystem and scSystemInfo, are declared as public fields in this file but nothing creates them. So the first thing I need is a designer partial that builds the layout. scSystemInfo fills the form, is split horizontally, and has a fixed white top panel for the info strip. scSystem sits in its lower panel with Panel1 collapsed, and the canvases go in its Panel2. The field declarations and the InitializeComponent body belong in that partial, so I take them out of this file. That also means I need to look at what the canvas code expects from this form.

initalizeProject stores the project, sets Text to projectName, and walks scSystem.Panel2.Controls, casting each one to TCanvas and setting its project. The cast assumes only canvases live in that panel, which matches the layout. The caller rebuilds afterwards, so I don't relayout here. I do call updateStatus at the end so the strip reflects the new project.

initComponentSelection runs over each TSystem's "Palette" table. It skips rows whose RowState is Deleted, because reading their columns would throw. For each remaining row it sets InDiagram to true only when some TIndoor in pipingComponents has a paletteID equal to the row's ID. That way the flag comes from the diagram itself rather than from a stale value. It needs System.Data for DataRow. Setting the flag can probably mark rows as modified, which I should keep in mind if anything checks for unsaved changes.

updateStatus reuses an existing ucSystemInfo in scSystemInfo.Panel1 if there is one; otherwise it creates one at (5,5). It then points the control at activeSystem.system. If there is no active canvas, it falls back to the project's first system. With no project, or a project with no systems, it leaves the control's system untouched, which is why the project null check matters on first open. The info control's text also needs tightening so the indoor count fits the fixed strip. reBuild calls reBuild(false, -1) on every canvas. A test should open a project with two systems, one indoor placed from a palette of two, and check three things: only that row is flagged, the caption matches projectName, and updateStatus with no active canvas shows the first system.